Zooming to the selected channels gives a wrong time range. A selected channel with no readings pulls the start or end toward DateTime's default value. The range is also taken from the channels' own time kind, whereas Zoom All passes UTC. Zooming should span only the channels that have readings, in UTC.

Right now I take the selected children of graph.Children, and if any exist I set startDateTime to the minimum of each one's Time.FirstOrDefault() and endDateTime to the maximum of Time.LastOrDefault(). An empty Time list yields default(DateTime), so one empty channel drags the start back to year one. Those values also go into DateRangeVM.Zoom in whatever kind the readings carry, while the fallback values built from ticks are explicitly Utc and Zoom All probably passes UTC too. So the range can shift by the local offset.

I'll filter the selection down to channels whose Time.Count is above zero and compute the span from First() and Last() converted with ToUniversalTime(). If none have readings, the existing UTC defaults stay. I still pass the full selection vs to Zoom, so every selected channel is still zoomed. One thing to check is how ToUniversalTime treats Unspecified-kind times, since it assumes local. Tests should cover a selection with one empty channel, a selection where every channel is empty, and that the start and end are UTC.